In the converter interface, two Convert overloads have misleading parameter names. The UserItem overload calls its parameter EmailItem, and the CalendarItem overload calls its parameter DocumentItem. These names confuse anyone reading the contract or using named arguments. Each parameter should be named after its own type.

The interface under PrinoVex.Web.MigrationHandler.Converter declares a family of Convert overloads. Most of them name their first parameter after its type: EmailItem, FolderItem, DocumentItem and ContactItem all follow that pattern. Two do not. The UserItem overload takes a parameter named EmailItem, and the CalendarItem overload takes one named DocumentItem. This looks like a copy-paste slip. It makes the signatures read as if they accept the wrong kind of item, and IntelliSense shows the wrong name too.

I'll rename those two parameters to UserItem and CalendarItem, matching the rest of the set. Only the interface needs to change. Implementing classes can keep their own parameter names, though I'd still check them for consistency. The one real risk is callers using named arguments such as EmailItem: against the interface type. Those would stop compiling, so I need to search for them. There is no runtime behavior to test. A successful build is the check.